In the username-sending routine, the local variable that holds the MD5 hash of the lowercased name is called `lowercaseed_uname`. The name is misspelled and says the value is a lowercased name when it is actually a hash. Renaming it so it describes what it holds would make the code easier to read, with no change in behaviour.

The routine lowercases `uname` and passes it through `Lib.MD5Hash`. It then formats "/LHU {0} {1}" with `ip` and that result, and sends the line to every server from `cfg.GetServerArr()` on `Global.LOGIN_PORT` with a 2000 timeout. The comment above already says servers only ever receive the hash. The variable name `lowercaseed_uname` contradicts that comment and has a typo, so a reader might think a raw lowercased name goes out.

I'll rename it to `unameHash` and update its one use inside the `string.Format` call. I considered `lowercasedUname`, but that only fixes the typo and keeps the misleading meaning. The variable is local to this method, so nothing else depends on the name. The sent string, the lowercasing and the per-server loop stay exactly as they are. A test, if one exists, only needs to confirm that the formatted line still carries the MD5 of the lowercased name, for example that "Alice" and "alice" produce the same output.